The fight, room and select tests each spell out the same returning-player save (first launch done, fighters 1 and 2 owned, volumes set) by hand, with small differences between copies. Adding or changing a baseline save line means editing several places and risking drift. I want one shared baseline that every test builds on, adding only the lines that matter to that test.

Today the fight tests call ToFight with the full baseline inline three times, differing only in DIFFICULTY. RoomTests keeps its own static array, and SelectTests keeps another that ToSelect concatenates with extra lines. These copies already differ: the fight copies leave out MUSVOL=5, which the select copy has. I plan one helper in Play that returns the baseline plus any extra lines appended. The point of appending rather than merging keys is that a later line is meant to win. RoomTests can then pass MUSVOL=3 and EFFVOL=2 after the baseline's 5s. That depends on the save loader taking the last value for a repeated key, which I still need to confirm.

After the switch, the fight tests gain MUSVOL=5 where they had none before. That should not affect hits, scores or payouts, but it is worth a look if music volume feeds into anything the fight asserts. SelectTests loses its private array, and ToSelect simply forwards its extra lines. The existing tests pin the behaviour. RoomTests' option assertions in particular would catch a loader that keeps the first duplicate instead of the last.